The test ActAssociacaoTicketMPNFConhecimentoListsThePeriodsTicketsAndWritesTheInvoiceOnTheChecked looks for the new ticket's AutoId in the list that RecuperarTicketsMP1981 returns, and it marks that same AutoId when it calls ActAssociacaoTicketMPNFConhecimento. The screen probably keys and marks tickets by their Numero, not their AutoId. The test should look for and mark the ticket by the number the user sees, so it checks the real behaviour and passes for the right reason.

The test creates a TicketMP with a generated Numero and a random DataEntrada, keeps only t.AutoId in id, and uses that id in two places. First it checks lista.ContainsValue(id.ToString()) on the hash table loaded from RecuperarTicketsMP1981. Then it adds id.ToString() to the marcados hash that is passed as "Hash" to the action. My reading is that both the list and the marking use the ticket's Numero. If so, the id check only passes when AutoId and Numero happen to match. The marking step would also point at the wrong ticket, or at none.

The fix is to capture the number as it is set, with t.Numero = numero = Numero(), next to the existing id. I then use numero both when looking the ticket up in the list and when marking it. Calling Numero() a second time is not an option, since it probably gives a different value. Reading t.Numero back is possible, but the chained assignment keeps it simple. id stays, because the part of the test after the action probably reloads the ticket by AutoId to check the invoice and "CT-9", so that part needs a look but should not change.

The test should show that the ticket's number shows up in the period's list and that marking by number writes the invoice with no error. The "Marque os tickets" refusal for an empty hash stays as it is. The new client-form test for the same screen also declares id and numero, so it should follow the same rule.